Dropping ("Wywal") from the backpack inspection removes the item the inspection stored, not the one under the cursor. After an earlier drop shifts items, or with the cursor on an empty slot, the wrong thing can vanish. Dropping should act on the cursor's slot, and on an empty slot it should do nothing.

In the inspection's Select, case 0 (equip) already goes through the backpack's Active_menu. Case 1 instead calls RemoveItem with the stored `item`. That reference can go stale. Once something is dropped, the next item moves into the freed slot, and the cursor can also sit on an empty slot while an old item is still stored. I'll make drop work like equip. I compute the slot as Active_menu.X + 10 * Active_menu.Y and drop only when the slot is below Inventory.Count, finding the item whose EQ_position equals that slot. That guard probably relies on positions staying compact after RemoveItem, which I should check. After the drop, the inspection should show whatever now sits in the slot through ChangeItem, or call Clear if the slot is empty. The doc comment then says both actions use the current menu entry.

The test uses Play.Hero(0). It drops Pyry and then drops the potion that moved into that slot, and asserts the inventory is empty. Then it adds a potion, moves the cursor right to empty slot 1, tries to drop, and asserts exactly one item is left.